The handlers for the login message and the member-time message deserialize their JSON into model classes whose names do not say which message they belong to. Each handler should read its payload into a model clearly tied to that message, with no change in behaviour.

The login handler currently reads the message with Json<login>, then passes the string fields over_time and now_time to DateTime.Parse. The member-time handler reads its data with Json<UseTimeEnd> and compares over_time to now_time directly. The name `login` is vague, and `UseTimeEnd` does not name the member-time message it is used for. I am switching the handlers to Login301 and Membertime, which should probably be the models for these two messages. I am not renaming the old classes in place, because they may be used somewhere else. Those callers still need checking before the old types are removed.

The new models must keep the fields these handlers rely on. Login301 needs over_time and now_time as strings so DateTime.Parse still works. Membertime needs over_time and now_time as types that support the > comparison, probably DateTime. Both classes must be declared with property names that match the JSON keys, or the values will deserialize as defaults without any error. A test should deserialize a sample payload of each message into its new model and check that the time fields are filled in correctly.